On the end-of-race screen, each player's card can show the name in another player's colour. This happens whenever the finishing order differs from the player order, because the colour follows podium position rather than the player. The end screen also never announces who won. Each card should use its own player's colour, and the winner caption should appear for whoever finished first, so a multiplayer result reads correctly.

When the end screen is set up, the loop runs over the first Mathf.Min(Jogador.jogadores.Count, 3) players. For each player jogDaVez it fills _imagensJogadorEcra[i]. The placement comes from lPocicâoJogadores.IndexOf(jogDaVez) and the name is jogDaVez.nJogador, but the colour tag is built from lPocicâoJogadores[i].cor. That is the colour of whoever finished i-th, not of the player on the card. In a one-player race, or when the players finish in index order, this goes unnoticed. When player 2 beats player 1, the colours swap. The fix is to build the tag from jogDaVez.cor, so all three values on a card come from the same player.

Separately, AnimFimJogo waits one second, sets _fimJogoVisivel, sets nJogadores and fires "VemTe", then "FicaTe" two seconds later. Nothing shows the winner. I want the winner caption to appear alongside "VemTe", driven by _leitorVideo with the first entry of _meta.podio. That keeps it in step with the podium animation rather than with setup time. I still need to confirm that podio is always filled with at least one entry by the time this coroutine runs, including in single-player races. If it is not, indexing [0] fails. Elsewhere the ficha's lateral move loop also needs its bounds fixing. With the current signs the condition is always true, so I expect the loop never stops. A two-player race test should check that each name card's colour tag matches that player, and that both the first and second places are shown.